The URL list path in DriverCommPaths always points at the Android file, even when the build targets iOS or another platform. Each build should read the URL list file that belongs to its own target platform, so that iOS and other builds pick up their own URLs.

Right now UrlListFilePath is simply set to UrlListFilePath_ForAndroid, and its doc comment says so openly. The class already declares separate names for iOS (UrlList_IOS.txt) and for everything else (UrlList.txt), but nothing selects them. So an iOS or desktop build probably reads the Android list. I want the choice made at compile time with Unity's platform defines. UNITY_ANDROID picks the Android file, UNITY_IOS picks the iOS one, and anything else falls back to UrlListFilePath_ForOther. I prefer this to a runtime check on Application.platform because the target is fixed per build, and the field can stay a plain static readonly initializer.

The three per-platform fields stay public, so callers that need a specific file can still reach it directly. The doc comment has to change to describe the new behavior. In the editor, the active build target's define applies, so editor runs follow the selected platform rather than always Android. That change in editor behavior is worth a look. A test should check that the path resolves to each expected file name under each platform define, including the fallback.